A stock journal cannot be saved or reopened today. Its validation and save do nothing, and its item lines on both the consumed and produced side are never stored or read back. A journal should be refused when it has no item lines. When it saves, it should keep all its lines in order, and its amount should be the value produced.

Right now StockJournal has empty IsValid, Save and InternalIsValid bodies, so nothing is checked and nothing reaches the database. The base class probably calls overridable hooks for the item lines, GetStockLinesSQL and LoadStockLines. PhysicalStock needs the same hooks, so I'm writing a shared StockLines module. It stores each line as an InventoryAllocation row under ledger 0, with its godown and batch in BatchAllocations, numbered from 1 in order. StockJournal keeps both sides in a single InventoryAllocations list, and IsDeemedPositive tells them apart. That lets me pass the list straight through and AddRange the loaded lines back, with no splitting needed.

For the amount, I take the sum over the lines where IsDeemedPositive is true, meaning the destination side, and set it before MyBase.Save. Summing both sides would count the value twice. Validation resets ErrorMessages and adds ErrorCases.NoInventoryAllocation when the list is empty. The form's GridLoad3 has to split the lines back into grd1 and grd2. Tests should check that an empty journal fails, that Amount includes only inward lines, and that a save followed by a load keeps the order and the side of each line.